Failure results from business operations are spelled differently across the codebase: BLLFail, Fail, 失败, 更新失败, protect. Success is checked through yet another name. This makes callers hard to write and keep consistent. Every operation should report failure under one shared name, and success under one shared name, so that results can be compared uniformly.

This person BLL class has delete, insert and update methods. Each calls the matching DAL.Base.Person.Person method inside a Try. On an exception it shows the message through Debug.myMsg and returns ExecResult.BLLFail. When nothing is returned, the function falls through and gives the enum's default value, meaning success. Other classes return Fail, 失败, 更新失败 or protect for the same situation, so there is no single failure value. I am settling on one ExecResult enum with only Success = 0 and Failure = 1. Keeping Success at 0 preserves the fall-through behaviour, so I do not need to add explicit Return statements.

In this file the only work is switching the three catch blocks to ExecResult.Failure. BLLFail will no longer exist, so every other reference to it, to Fail, to the Chinese names and to protect must move too, or the build breaks. Any caller that checks for a specific old value also needs a look. A test should confirm that a DAL exception yields Failure and a clean call yields Success.